When the Cpp4Robots engine DLL cannot be found and the user types in the engine folder, the extension tries to remember that path in the machine registry. Without administrator rights, that registry write throws and the extension fails instead of going on with the path the user just entered. Also, the default engine folder for a 32-bit system points to a misspelled, wrong-vendor location, so the engine is not found there. The entered path should still work for the session, and the 32-bit default should be correct.

In the loop that tests the engine DLL, when the user enters a folder, the code stores m_Cpp4RobotsEngine_Dir under HKEY_LOCAL_MACHINE, using the Wow6432Node key when Environment.Is64BitProcess is true and the plain SOFTWARE key otherwise. The existing comment already says this can throw without elevation, yet nothing catches it. So a normal, non-elevated Visual Studio user who supplies a valid path never reaches the `continue` that retries the DLL test. I'll wrap both Registry.SetValue branches in one try and swallow the exception. The field is already set, so the retry uses the entered path for this session. I'm not falling back to HKEY_CURRENT_USER, because Set_EngineDir reads the machine key for this bitness and would never see a user-hive value. The only cost is that the user may be asked again next session, which I'll note in the comment.

Separately, the non-64-bit default in the fallback path is "C:\Program Files(x86)\JSiebSW\Cpp4Robots". It lacks the space and uses a different vendor folder than the 64-bit default "C:\Program Files\MeltaRix\Cpp4Robots" and the MeltaRix registry keys. I'll change it to "C:\Program Files (x86)\MeltaRix\Cpp4Robots". A test should pin down two things. First, a failing registry write still leads to a retry with the entered directory. Second, with is64bit false, the default directory equals that exact string.